Inventory transfer orders can only be created and processed as a single one-click action. Callers such as imports, OMS-driven orders and other services cannot create an order header on its own, add lines to it later, or run allocation separately before confirmation. They also cannot tell allocation which stock to draw from when they already know it. We need these steps to be usable one at a time, with the same checks and status updates as the one-click path. Partial or staged work must leave orders, lines, stock and process steps consistent.

Today the transfer service has a create-and-one-click-confirm entry point whose own comment says the order matters: the header must exist before its lines, and the lines must be allocated before confirmation. Those stages need to exist as real steps. I want them callable on their own and also usable in sequence by the one-click path. So I'm adding a create step for the header, a step that adds lines to the current order, and an allocation step. I'm also adding a way to hand the service the stock that the next allocation should use.

Creating the header sets isCreate, then runs the required-field, owner and OMS-duplicate checks before generating the order. It starts with empty line and pick lists. The process steps come from the owner's inventory setting when there is one: its rows are ordered by SEQ_NO and checked first. Otherwise they come from the default flow. INV_PS_GUID takes the setting's GUID or an empty string, and the operation flow is computed from the steps. The order and steps are inserted, logged as New, the create message is saved, the unit of work is committed, and TRANSFER_ID is returned so callers can continue.

Adding lines checks that the order exists and can still be edited, then loads the data the lines need. It takes the no-stock-check path when IsNotCheckInv is set, and otherwise splits over stock. The header's TOTAL_TRANSFER_QTY grows by the new lines rather than being recomputed, so repeated calls accumulate. One subtle point is the cached line list. Right after creation the new lines are the whole order, so I keep them. When lines are appended to an existing order, I clear the cache so it reloads, rather than trusting a partial list.

For allocation, I use the assigned lines if any were given, and otherwise all lines. Lines in an invalid status or with nothing left to allocate are skipped. Before that, the checks cover existence, flow position, status, presence of lines, a running wave pick task, and target locations. The flow check is skipped under IsIgnoreStatusCheck. Picks are staged per line, and each line is updated with what it got. The stock moves go through the inventory procedure as TransferAllocate, using the unit of work's ExecuteSql, so they probably land in the same commit as the lines. I considered updating the header inside the loop, but one update after the loop is cleaner. It is skipped when nothing was allocated or when the options say not to touch the order, which keeps a fruitless allocation from advancing the status.

Preset stock has to reach the stock lookup. The inventory query helper must filter the preset list with the same query model instead of reading the inventory view, and that lives in a neighbouring part of the service. The target-location check serves both allocation, which checks the lines' TO_LOC, and confirmation, which checks ToLocIds. Blank locations are ignored in both cases.

Tests should cover the following. Creating with and without an owner setting should produce the right steps and INV_PS_GUID. Appending lines twice should sum TOTAL_TRANSFER_QTY correctly. Allocation with preset stock should draw only from that stock. An allocation that yields zero should leave the order's status and steps untouched. An unknown target location should be rejected. Running the steps in sequence should match the one-click result.